The comment above the obstacle-removal effect check gives the wrong ObjectType range: it names Obst_Wood_01 through Obst_StoneRock_02. The condition actually tests Obst_Stone01 through Obst_Wood03. The comment should name the real bounds so nobody reorders the enum or edits the check from bad guidance.

When the passive action is Act_Obst_Remove, the code sets effectPos from transform.position only if ObjectType falls between Obst_Stone01 and Obst_Wood03 inclusive. Build and upgrade actions take the same path regardless of type. The comment above says the range runs from Obst_Wood_01 to Obst_StoneRock_02. Neither of those names appears in the condition, so the comment has probably drifted from the code. Because the check relies on the enum's declaration order, the comment is the only written warning about which members have to stay together. A wrong range there is a real trap for anyone editing the ObjectType enum.

The behaviour is fine, so I'm only rewriting the comment to name Obst_Stone01 and Obst_Wood03, matching the `>=` and `<=` bounds exactly. I won't change the condition, add a helper, or add a flag on the enum, because that would go beyond a documentation fix. Nothing else needs to change, and there is no behaviour for a test to pin down. I should still look at the ObjectType enum to confirm that these two members really are its first and last obstacle entries.